Exception logging in the offline signing form goes through LogFile.Error, while other parts of the solution call LogFile.WriteLog or LogFile.LogToFile for the same job. We want every caught exception in this form logged through one consistent LogFile entry point, so failures are recorded the same way everywhere.

This form has three catch blocks that call LogFile.Error(ex, LogFileType.Error, ""). One is in the loop that loads data before FormatGrid runs. One is on the decompression failure path, which first shows M_Vi23_GiaiNenThatBai and then returns. The last is around the digital-signature configuration step, which logs and then warns that the configuration is wrong. Across the project the same exception-logging job goes by several names, and the exception overload of LogToFile has a different meaning from the message overload. I am settling on LogExceptionToFile(ex, type, message) as the one call for exceptions. Here that means changing only the method name. The arguments, the order of the user message and the log call, and the early return all stay as they are.

The old method names probably need removing or redirecting inside LogFile itself, which I still need to check. Every other caller in the solution has to move at the same time, or the build breaks. A test should force each catch path and confirm the exception is written with the Error type. It should also confirm that the warning messages and control flow have not changed.